Column settings and the state after opening a file do not match. When I hide columns or resize them, the choice goes to the app settings only. Opening the database then reads the column state from the database's own view data, so my changes come back wrong. Some opens also leave edits untracked, skip the recent-files list and leave the save button stale. The column choice should stick, and every successful open should behave the same.

When column state is saved, `HideColumnArr` and `ColumnWidths` are taken from the grid and written to `_settings`, and then `SettingsManager.Save` runs. The open path, however, reads column state from the context's view data. So the two drift apart, and the stale view data wins on the next open. I'll also write the same arrays into `_context.Ansicht`, keyed "Contact" when the grid is `contactDGV` and "Address" otherwise, and then call `CleanupAnsicht`. With no database open, `_context` is null, so the conditional access just skips this and only the settings file is updated.

In the open method, hooking `ChangeTracker.StateChanged`, `SetDbPathFirst(file)` and `UpdateSaveButton()` sit inside the inner block that ends with `AutoFitColumnsForCurrentTab()`. Any open that does not go through that block never wires change tracking, which means edits don't mark the file as modified. I'll move those three calls after that block so they run on every open that gets that far. The comment about wiring only after loading and migration still holds, so the first load does not dirty the file. Autofit stays where it is.

I'll also keep `_currentDbVersion`: set it from `PRAGMA user_version`, then raise it to `AdressenDbContext.DbVersion` once `Migrate()` succeeds. The view data probably depends on which schema version is loaded, but its readers still need a look. A test should check that hidden columns and widths survive a close and reopen of the same database, and that an edit marks the file as modified after any open, including one that skips that inner block.